The login handler, ClientAccessHandler, is hard to read and review. Its GetDataSet method uses placeholder names like text, text2, text3, num, list and obj for the operator name, client address, session token, matched access level, operator id list and returned result. The constructor parameter is just "lp". Anyone auditing how a login is throttled, matched and turned into a session has to work out each variable first. I want the method to read plainly, with names that say what each value is, and with no change at all to what a login returns, records or sets.

GetDataSet does the whole login flow in one try block. It reads the operator name and password from Options and takes the caller's address from the request's remote endpoint. It asks RequestThrottle whether that address is throttled, and if so throws AddressBlockedException. Under a lock on Store it fetches a list of ints for the operator name. It then tries each one through resolver.Execute with the password until it gets something other than -1. On -1 it records an attempt for the address and throws DataNotFoundException. Otherwise it builds an AccessFilter from the result, reads the assembly's file version, and, inside a Monitor.Enter/Exit pair on the SharedGateway instance, creates a session and wraps it in a ResultBuilder with code 0. It then sets a cookie and marks authorized. Any exception becomes a code 103 result carrying the message.

None of that is broken. The problem is that the key locals are named text, text2, text3, num, list or obj, so the flow above has to be rebuilt in my head each time. I'm renaming by meaning. The first string becomes operatorName, the address clientAddress, and the gateway's return value sessionToken. The resolver's return value becomes level, because it feeds AccessFilter. The list becomes operatorIds, and obj becomes result. The constructor parameter becomes columnResolver, to match its ColumnIndexResolver type. The Strings.Messages accessors like ER(), eN(), fi(), Fb() and P() have unclear names. I'm leaving them untouched, because renaming them reaches into shared code and is a separate job.

I'm also folding two small chains. The executingAssembly and versionInfo locals exist only to reach FileVersion, so I'll read fileVersion from one expression and drop both declarations. The ResultBuilder local for the success case is likewise used once, so result can take GetDataSet() directly. Both stay inside the try, so an exception from either still lands in the 103 path as before.

I'm deliberately not converting the Monitor.Enter/val2/flag pattern to a lock statement, even though sibling classes use plain lock. That would be a reasonable follow-up, but it changes the shape of the locking code. I'd rather this step be a pure rename that is trivially reviewable. For the same reason the up-front declarations stay where they are instead of moving to first use. Definite assignment still holds. result is assigned on both the success path and in the catch, and sessionToken is assigned before the finally runs, ahead of its use in AddCookie.

There is an ordering detail I must keep. When the operator lookup returns null, the code throws without recording an attempt on the throttle. Only a failed password match calls RecordAttempt. The throttle check happens before any Store access. Renaming doesn't move any of this, but I'll double-check that the statements keep their order. Other handlers in this namespace probably carry the same kind of placeholder names, like the door-control and card-update requests. They are worth the same treatment but don't need to change for this one to compile.

A test should pin the observable behaviour.

- Valid credentials give a code 0 result with the session token and file version, a cookie set with that token, and IsAuthorized returning true.
- A wrong password gives code 103, records one attempt for the client address, and leaves IsAuthorized false.
- An unknown operator gives 103 without recording an attempt.
- A throttled address gives 103 before Store is queried.